Dragging the bottom drawer moves it much faster than the finger, and short drags often close it when they should snap back open. The drawer should follow the finger exactly, and the open-or-close choice on release should depend on how far it was actually dragged.

The Running branch treats `e.TotalY` as a per-event step, but it is the cumulative offset since the pan began. Each event adds that whole running total to `BottomToolbar.TranslationY`, so the drawer overshoots more with every event. `lastPanY` also adds `e.TotalY` to itself, so it becomes a sum of running totals and passes 300 far too early. My fix is to keep `lastPanY` as the last `TotalY` seen. I take `deltaY` as the difference from it and apply only that delta, both in the `openY` guard and in the translation. Upward drags give a negative delta, and the existing `>= openY` check still stops them at the open position.

Since `lastPanY` now holds per-gesture state, it must start at 0 for every pan. The close branch probably resets it already, so I need to reset it after `OpenDrawerUI` as well. The comment should say it resets either way. I still need to check whether a Canceled pan leaves the value stale. A test should check that a drag delivered as several events moves the drawer by exactly the final total. A total under 300 should reopen the drawer and one at or above 300 should close it. A second gesture should then begin from zero.